The dataset checks in Validaciones misbehave when the table we ask about is not the first one. ExisteInfoEnDATASET takes only an integer position, so callers cannot pass a table name such as "Estados". ExisteElementoEnDataSet and RetornaValorEnDataSet accept a table name or index, but they loop over the first table's row count whatever table was asked for. They then miss matches or fail when tables differ in size. Every check should work on the table the caller names, by index or by name.

Today ExisteInfoEnDATASET takes int_NoTabla As Integer, so a caller holding a table name cannot use it at all. The search helpers already resolve str_Tabla into Num_tabla, as a name or as a number. They read rows from ds_General.Tables(Num_tabla), but the For loop bound is ds_General.Tables(0).Rows.Count. When the wanted table sits second, behind a shorter one, the loop stops early and misses matches. Behind a longer one it indexes past the end. Two sites share this bug, the one that returns True and the one that returns CampoInformacion_En_DataSet. Both need the bound changed to Tables(Num_tabla).

For ExisteInfoEnDATASET I widen the parameter to Object rather than adding a String overload, so existing integer calls still compile. Tables(Object) would late-bind a numeric string like "0" to the string indexer and look it up as a name. So I coerce with IsNumeric and CInt first, the same idea the other helpers use. A name that is not in the set, like "Otra", should give Nothing from Tables and therefore False. I still need to check how the rest of the body handles that. Tests should pin down index 0, the name "Estados", a missing name, and an empty DataSet. They should also cover a DataSet whose "Estados" table is second behind a one-row table. There the lookups by name and by "1" must still find Colima with Id 3.